Return lines on the web version do not match what the database version records. The web path always sends the x902 CFOP for 5901/6901 source lines, even when the custom NF-e type is "1.5", which should give x903. It also sends the line's raw quantity, ignoring the capped quantity and its fallback. The database path has the opposite CFOP fault: it never produces 5903 or 6903. Several decimal values are also sent with a comma on machines with a comma-decimal culture. Both paths should produce the same CFOP and quantity, and the web payload should always use dot decimals.

In the database branch the CFOP remapping for 5901 sits inside a block already guarded by c.cfop_nfe == 5901. The first test is TipoNFeCustom.Equals("1.4") || c.cfop_nfe == 5901, so it is always true, 5902 is always chosen, and the "1.5" branch that yields 5903 can never run. The 6901 branch has the same defect with 6902/6903. The web branch, built by CriarJSonProdutoNFeEntrada, hard-codes 5902 and 6902 and never receives TipoNFeCustom at all. So neither path ever emits x903, although the code plainly intends "1.5" to mean x903.

I'll make the rule explicit and identical in both places: "1.5" gives 5903/6903, anything else gives 5902/6902. Writing it as "not 1.5" instead of matching "1.4" keeps the current default for every other type value, which is what the always-true condition does in practice today. The builder needs TipoNFeCustom as a new parameter, and its only caller is the web branch in this method. I'll also turn the 5924/6924 test into an else-if of the same chain in both paths. The CFOPs are mutually exclusive, so behaviour doesn't change, but each line then gets exactly one CFOP assignment by construction. Whatever follows that chain in the database branch still needs a look to confirm it stays correct.

For quantity, the database branch falls back when Qtd is 0: it uses qtd_aux_falcon, and a value of 0 or less becomes 0. The existing comment says the web path ignores Qtd and sends c.qtd. That means a web return can carry the full original quantity instead of the capped or fallback one. I'll apply the same fallback before building the JSON and assign the result to c.qtd, because the builder reads the quantity from c. Passing Qtd as one more argument would be cleaner, but it would mean reworking how the builder emits qtd. Mutating c is acceptable only if nothing later in this method relies on the original c.qtd, and that still needs checking. I'll update the comment so it no longer claims the web path ignores Qtd.

On decimals, most numeric fields in the payload already call ToString().Replace(",", "."). But picms, ipi_vipi (in both the returned-IPI and normal branches), vfrete and vii use plain ToString(). Under a comma-decimal culture they go out as "12,5", which the server probably parses wrongly or rejects. Switching to InvariantCulture would be more principled, but the whole builder uses the Replace idiom. Matching it keeps the payload consistent and avoids mixing two conventions in one method. Because these values are decimals formatted without thousands separators, the only comma that can appear is the decimal separator.

Edge cases. TipoNFeCustom is compared with Equals, so a null value would throw in both paths. The old database code had the same exposure, so this is not new, but the web path now has it too. Qtd == 0 together with a negative qtd_aux_falcon must send 0. A Qtd that is already non-zero must pass through untouched. The 5924/6924 mappings to 5925/6925 must stay the same. Fields not touched here, such as the (0).ToString() constants, are unaffected.

Tests should run the JSON builder under a comma-decimal culture and check that picms, ipi_vipi, vfrete and vii come out with dots. They should cover CFOP output for source CFOPs 5901, 6901, 5924 and 6924, with TipoNFeCustom set to "1.5" and to another value, in both the web payload and the database parameters. They should also check that the qtd sent on the web path equals Qtd when it is non-zero, and otherwise the clamped qtd_aux_falcon.